When an OtherAnimator has no sprite sheet (SpriteDict.None) and an empty base image name, initialization crashes with a NullReferenceException because Images is never assigned. Such an animator should initialize cleanly, with no frames and no current image, instead of crashing.

In the SpriteDict.None branch, Images is filled and Image is set to Images[0] only when BaseImageName is not empty. With an empty name the branch skips all of that, so Images stays null. The existing comment says the Counter line after the switch then dereferences Images and throws. What that line actually computes from Images still needs a look, but it probably just reads the frame count.

I'd rather give Images a valid value than guard every later use of it. So in an else branch I assign an empty IGameImage array and leave Image null. The empty-name case then behaves like a zero-frame animation. Adding null checks at the Counter line instead would leave Images null for any other code that reads it. The comment should describe the new state, not the old crash. I still need to check the other code that reads Image or Images[0] and confirm it copes with an empty array and a null Image. A test should build an animator with SpriteDict.None and an empty name, and assert three things: construction does not throw, Images has length zero, and Image is null.